In the billing follow-up dialog, discarding changes does not reliably return Cancel to the caller, because the dialog closes before its result is set. Also, when stepping through follow-up tasks, the back and forward buttons stay enabled at the first and last task. Both should reflect the actual state.

In the discard path, after the user confirms "Are you sure you wish to discard your changes?", CloseMe() runs before DialogResult is set to Cancel. Depending on what CloseMe does, probably a Close call that ends the modal loop, the caller may read a result other than Cancel. It could also re-enter close handling and prompt again. Setting DialogResult first and then calling CloseMe makes the caller see Cancel. I'm leaving CloseMe itself untouched, though it still needs a look in case it also assigns DialogResult.

In navigation, when TaskNumber < dvFollowUp.Count, PopulateUI runs, but btnTaskB and btnTaskF are never updated. I'll set btnTaskB.Enabled to TaskNumber > 0 and btnTaskF.Enabled to TaskNumber < dvFollowUp.Count - 1 right before PopulateUI. The past-the-end case still closes the dialog. The initial load probably needs the same button state, so that path needs checking.

Tests should cover three things: discard returns Cancel, Back is disabled at task 0, and Forward is disabled on the last task.